The moving bubble does not react to spiked bouncers. Other elements such as sliding bouncers, breakable bouncers and mini cannons raise a trigger when the bubble touches them, but touching either part of a spiked bouncer, the bouncy side or the spiked side, raises nothing. Gameplay code that should handle that contact never hears about it, so the element has no effect in play. Contact with either part should be reported through the bubble's collider interface, in the same way as the other game elements, so the handlers can respond.

Right now the class builds one Signal per game element in its constructor and exposes each one as a public property. The trigger handler runs a short-circuiting chain of CheckGameElement calls, one per tag. The first call whose tag matches the collider probably fetches that element's behaviour and dispatches its data on the matching signal. Spiked bouncers have no signal and no entry in that chain, so a collider tagged as either part falls through silently. The tags themselves are new as well: SPIKED_BOUNCER_BOUNCER and SPIKED_BOUNCER_SPIKED are being added to Tags.

I'll add a SpikedBouncerTriggerSignal of SpikedBouncerData, create it in the constructor next to the other signals, and declare it on the collider interface so subscribers can reach it. Then I'll append two checks to the end of the chain, one per tag, both pointing at the same signal and behaviour type. The code below the chain suggests another way: it checks each bouncer behaviour on a BOUNCER-tagged collider on its own, so one collider can dispatch several times. I don't need that. The spiked parts have their own tags with one behaviour each, so first-match-wins is the right fit. It also means a single contact fires exactly once.

Both parts feed the same signal, so the listener has to tell the bouncy side from the spiked side on its own, probably through the data or its engine. That still needs a look. Wiring the SpikedBouncersEngine into the gameplay engines container is part of the same work. A test should confirm three things: a collider with either tag fires SpikedBouncerTriggerSignal exactly once with that behaviour's data, no other element's signal fires, and an untagged collider fires nothing.